When changing a user's workspace role in the access dialog, a failed request, such as a dropped connection, a timeout or an unreachable service, is not handled. Instead of a clear error, the click probably ends in an unhandled exception that can take down the app or leave it in an odd state. Such failures should be caught, written to the app's log, and shown to the user as an error message. The dialog should stay usable so the user can retry or cancel, and a failed attempt must never look like a completed role change.

Today the submit handler's branch for a non-empty `userEmail` builds an `HttpClient` and two JSON bodies. One body has the `identifier` shape for ordinary roles. The other has the `emailAddress` shape for "None". The handler sends POST for "None" and PUT for every other role, both to the workspace users URL built from `AlertsNotifications.selectedWorkspaceID`. On a success status it sets `previousaccess = Access` and closes the dialog. On a non-success status it does nothing, so the dialog stays open. Nothing guards the awaited `PostAsync`/`PutAsync` calls.

That unguarded await is the problem. `HttpClient` does not turn transport failures into status codes. DNS or connection failures surface as `HttpRequestException`, and a client timeout surfaces as a cancellation exception. This is an awaited click handler, probably `async void`, so such an exception has nowhere to go except the UI thread's unhandled-exception path. The user gets a crash or a generic failure, not a message, and nothing of use reaches our log.

I'll wrap the whole `using (var client = ...)` block in a try/catch on `Exception`. The catch logs through `AlertsNotifications.logger.LogError(ex, "SbtButton_Click")` and shows `MessageBox.Show("Error : " + ex.Message)`. I catch broadly rather than just `HttpRequestException` because timeouts come as cancellation exceptions, and a bad token or header value could throw something else again. Catching per call around each verb would duplicate the handling for no gain. Putting the try outside the `using` also covers disposal. I leave the non-success status path alone: it already keeps the dialog open for retry, and turning it into an error message is a separate decision.

The ordering matters for the caller. `previousaccess` is assigned only after a success status and before `this.Close()`. Any exception thrown by the send therefore skips both. The caller compares `previousaccess` with the old role to decide whether to mail, so it sees no change and sends nothing. Closing raises `Closed`, which reloads the user list, and that also won't happen. The reload isn't needed when nothing changed. The earlier branch of the handler, taken before the `userEmail` check is reached, falls outside this wrap. It probably needs a separate look if it does network work too.

Nothing outside the handler should need changing. The logger is referenced through `AlertsNotifications`, and I still need to confirm it is initialized before this dialog can open, or the catch itself could throw. The body strings and the rule that both the body choice and the verb choice test `Access == "None"` stay exactly as they are. Only the nesting shifts.

A test should cover a send that throws, using a handler or an endpoint that accepts the connection and never replies, with a short client timeout. It should show that the handler returns normally, logs once with the "SbtButton_Click" context, and leaves `previousaccess` at its prior value with the dialog still open. A companion case should keep the success path intact: a success status still sets `previousaccess` and closes the dialog. Showing the message box in tests probably needs a seam or has to stay a manual check.